Users can already bring a georeferenced 3D mesh into the drawing, but there is no command that takes the mesh and the dense point cloud of the same area together and colours the mesh from the cloud. Today they have to fetch each product separately and get no coloured model. The wanted result: the mesh and the dense cloud for the chosen area are fetched block by block, reusing anything already cached. The mesh lands on "Modelo 3D Georreferenciado", coloured by the cloud when possible and otherwise as a consolidated grey mesh. The command line reports which of the two happened.

The class already has a small state holder for the 3D insertion flow, holding a colour grid from ColoracaoNuvem.Grade and an Insercao3d. It only covers one product at a time. The new "Modelo 3D + Nuvem" flow must download two products for one area. The support mesh comes from RecorteMeshAsync as DXF. The dense cloud comes from RecorteNuvemAsync as LAZ, and possibly from a different municipality than PluginApp.MunicipioAtual, so the holder must carry its own municipality. It then builds a colour grid from the cloud and hands both to the stepped insertion. I want one private sealed nested class that keeps all of this together: the dataset node, GeorefTransform, cache namespace, the two cache parameter strings, EPSG, temp folder and key, the file lists, the grid, the mesh size in MB for messages, and the Insercao3d. Its name and its members' names are short and unclear, but they stay private to Comandos.

For the downloads I reuse the outer BaixarEmBlocos. Through the back-reference to Comandos, I pass 4.5 for the mesh and 5.0 for the cloud. Each block first asks PluginApp.Cache.BuscarCobertura with the block's bbox and parameter string and returns the hit directly. Only on a miss does it create the job, wait with AguardarJobAsync (1500 ms polling and VigiaJobMs), download, and Registrar the file. Blocks may run concurrently, so the "parte N" counters in the progress text use Interlocked.Increment. They also only count blocks that actually go to the server. The cloud path is passed through ComNuvem with the cloud municipality and saved with a .las extension via BaixarNuvemAsync. Mesh and cloud for different municipalities then never collide in the cache.

I considered growing the existing holder instead. The two flows differ in fields (two counters, two parameter strings, the cloud municipality, the MB figure) and in finishing behaviour. A separate type keeps the older path untouched.

The finishing step has to fit GM3DINSERIR, which probably calls back repeatedly so that large meshes do not block AutoCAD. So the step method is a small state machine. While ins.Lote() returns false it returns null and nothing else happens. When insertion completes it sets the phase to 1. If ins.Colorida is true, it applies MaterialCores.Aplicar on "Modelo 3D Georreferenciado" and reports the colour count, or "cor por vértice" when nCor is zero. Otherwise it reunites GEOM_MESH into that layer with MalhaCamada.Consolidar and forces grey 190 with ForcarCinza. Either way it calls FinalizarModelo3D(0) and still returns null. On the following call it runs FinalizarModelo3D(1) and only then returns whether the mesh came out coloured. The colour grid is built from the LAS list with MontarGrade at 0.75, and the pieces come from PrepararPecas3d with the grid, georef, temp dir and key.

For edge cases, an empty or sparse cloud should simply lead to Colorida being false and the grey branch, not an error. I should confirm that MontarGrade and Insercao3d behave that way. A fully cached area must make no API calls at all. I also still need to look at the command entry that fills this holder and drives the steps. That includes making sure the cloud municipality and parameter strings are set before the downloads start.

Tests should pin down several things. A cache hit for a block returns the cached path without creating a job. The cloud cache path includes the cloud municipality. The step method returns null through every lot and through the materials step, and yields the colour flag only on the call after that. The grey branch consolidates into "Modelo 3D Georreferenciado", while the coloured branch does not.